The sale screen's part finder has no test coverage. Nothing checks that it lists the stock, that clicking a column header re-sorts it, that typing in the find box narrows it, or that the selected part lands on the sale. I want a test that walks through that flow, so a regression in finding or selling a part from the list gets caught.

The sale tests start the till through Till.Start, which seeds only BOLT10 and NUT10. With two parts, a sort check proves little. I'll add a third part, AXLE5, described as "Zinc axle 5mm", and turn on findpartnum0 and findpartdes0 in the company setup. Then the first listing, in part-number order, probably puts AXLE5 first in parttemp0. Sorting on the description column moves BOLT10 there, since "Bolt" sorts before "Nut" and "Zinc". The column indices 1 and 2 are my guess at the number and description columns, so I need to confirm them against the form's column layout.

Sorting runs when PartsList raises its column-click event. I could call the form's handler directly, but it is probably private and its name is fragile. A small Ui.Raise helper invokes the control's protected On... method by reflection and then pumps events, so the real handler runs. Before filtering, I click the part-number column again to restore the normal order. The test should then pin down these results: searching "nut" leaves one row, selecting it puts NUT10 in posItem0(0), and no message boxes appear. It ends by aborting so the sale doesn't leak into later tests.